When contribution items are updated for a linked target, an item whose linked service id is null makes the whole operation fail, because the lookup filter is built incomplete. Also, when the same contribution appears among duplicated items for several prize/target pairs, the wrong match can be chosen. Null links should be skipped like unlinked ones, matches should come from the correct old/new target pair, and connections should be closed reliably even when opening them fails.

In the loop over dt_voci, I read id_Servizio_collegato with ToString, so a DBNull turns into an empty string. The only guard is against "0", which means an empty value gets into dt_associati.Select as "id_contributo_old=" with nothing after it. That is a malformed filter expression and Select throws. I want empty treated the same as "0", so I'm adding a second check to the condition and leaving the ToString conversion alone. The comment should then say that DBNull is skipped. The Select filters on id_contributo_old alone, and dt_associati probably holds rows for more than one old/new prize pair. So I'm also narrowing it with id_premio_old equal to idtarget_vecchio and id_premio equal to idtargetnuovi. Both values are concatenated in directly, so they have to be non-empty numeric text, otherwise the filter breaks again. Their sources still need a look.

On connections: one block swallows exceptions with an empty catch and never closes local_conn, so I'm adding a finally that closes it when it's non-null. The later finally calls conn.Close() with no check. If conn was never assigned, that throws and hides the real error, so it gets a null check too. Tests should cover a DBNull service id being skipped without an exception, a contribution duplicated across two target pairs resolving to the pair's own id_contributo, and a failed open not leaving the connection open.